The Dr-to-Snow signed numeric literal replacer refers to a priority level and type-alias members under names that don't match the enum members the shared libraries now expose, so the file fails to build. It should compile again and still turn suffixed literals into the same REAL or DOUBLE casts.

DrSignedNumericLiteralReplacer currently sets its SCPriority to PriorityLevel.ScriptAndSQL and picks its cast target from SqlTypeAlias.DOUBLE and SqlTypeAlias.REAL. The shared enums now use Pascal-case members: the related replacers elsewhere are moving to PriorityLevel.Medium, SqlTypeAlias.Int and FileType.Avro. So these references no longer resolve. The fix is to rename them to SqlTypeAlias.Double and SqlTypeAlias.Real. ScriptAndSQL has no direct counterpart, so I map it to PriorityLevel.Medium, as the sibling files do with their old levels (Default, RemoveStoredAs, MEDIUM). Keeping a private alias or a shim enum would only hide the mismatch.

The behaviour stays the same. A trailing f or F casts to REAL, and any other suffix casts to DOUBLE. IsApplicable is untouched. The one real change is ordering: moving to Medium may shift this replacer relative to others. A test should check that 2.5f becomes a cast to REAL and 2.5d a cast to DOUBLE, and that its interaction with neighbouring replacers on the same node still holds.